Some identifiers in the platpor/reestr mapping code use a Cyrillic "С" that looks exactly like a Latin "C". The private helper that checks whether selected rows already belong to a folder is one of them. Searching for "CanFindClip" never finds it, and typing the name by hand in a new call fails to compile for no visible reason. Please make these names plain ASCII across the codebase so they can be found and typed normally. Behaviour must not change.

The helper is declared as СanFindClip(IList selected, string repName), and its first letter is Cyrillic. It returns true when any selected row has a non-null N42DOID. If the report has no such column, it logs a message and returns false. The command-availability switch calls it in several places. Adding platpor or reestr to a hand-made folder uses the negated result. FindClipByReestr, FindClipByReestrAndAdd, FindClipByPlatPor and FindClipByPlatPorAndAdd return its result directly. Because the call sites share the Cyrillic spelling, the code compiles fine. The problem only shows up when someone searches for the name or types it. I will rename the declaration and every call site to CanFindClip with a Latin C and leave the logic alone.

I won't keep the old name as a forwarding alias. It is private, so no outside caller can depend on it. Keeping both spellings would just preserve the trap. The compiler will flag any call site I miss, since the two names are distinct identifiers. The advanced mapping class has its own private overload with an optional state argument, and I rename that one the same way. Some DataGrid locals also mix in Cyrillic letters: дataGridView, тableConteiner and уiew. They get ASCII names too, and the ref argument to InitGrid and the write-back to TableConteiner stay wired to the same variable. Other files probably need the same sweep. There is no behaviour to test beyond checking that command availability is unchanged. A check that rejects non-ASCII letters in identifiers would stop this from coming back.